When switching the temperature unit from ℉ back to ℃, the high alarm threshold stays in Fahrenheit while the other alarm fields are converted. A round trip therefore leaves a wrong high alarm value. Both unit switches should convert the high alarm.

In the handler for switching back to Celsius, each Fahrenheit field is converted with (F - 32) * 5 / 9 and written back formatted as "0.0". That covers comboBox_alarm_temp1, comboBox_alarm_temp2 and the rest. comboBox_alarm_high is not in that sequence, so after ℃ → ℉ → ℃ it probably keeps its Fahrenheit number, say 104 where 40 is expected. I'll add the same two-step conversion for comboBox_alarm_high next to the others, reusing temp_qqq and the "0.0" format so it reads and rounds like its neighbours. I won't add a separate helper for one field. I still need to check that the Celsius → Fahrenheit path already converts comboBox_alarm_high. The test expecting 104 after the first switch only passes if it does.

The existing form test should cover the whole round trip. After clicking radioButton_f, comboBox_alarm_high should read 104. After clicking radioButton_c, it should read 40. I'll parse both as doubles, because the text comes back as "40.0".